The deactivate delay for the sorting-order override binding cannot be set in the Unity inspector, although it has a tooltip. Also, when the bound value flips quickly, a delayed change that fires late can apply a state that is no longer current. Both should be fixed so the override always reflects the latest value.

The `_deactivateDelaySeconds` field is private and has a Tooltip but no `[SerializeField]`. Unity therefore never exposes or saves it, and it stays at zero. The activate delay field right above it is exposed, so this looks like an oversight. Adding the attribute fixes it.

The deferred path has its own problem. `ChangeOverrideSortOrderDeferred` waits for the given seconds and then applies `newState` without checking anything. If the value goes true then false within the delay, the stale coroutine can still fire and override the newer state, or apply a state after the opposite one. I could stop the running coroutine whenever a new value arrives, but I'm not sure that is tracked everywhere. A simpler fix is to compare against `_previousValue` after the wait and apply only if it still equals `newState`. I assume `_previousValue` holds the latest bound value; I still need to confirm that. A test should toggle the value within the delay window and check that only the final state ends up applied.